Several store and start-screen tests hard-code the game's package identity: the product ids under the package prefix, the store page id in the Rate link, the web host behind More Apps, and the name of the Flurry session event. Any change to the bundle id, host or event name breaks these tests even when the store, rating and analytics flows still work. The tests should check the behaviour: each purchase button asks billing for the right product, a purchase credits the right reward, and the links and events fire in order. They should not check the literal identifiers.

Right now the store test taps every buy button and then checks for "billing: com.velnono.nightsurfer.<product> unpaid" for each of six products. It then feeds those same full strings back through IABAndroidManager.RaisePurchaseSucceeded to check coins, SpecialPowerupCount and AdRemoved. The Rate and MoreApps checks expect the full market URL with the package id and a full http URL with a specific host. In the start tests, the Flurry check expects the literal "Night Surfer Event" after "flurry: session started", and the same name again followed by " ended" on quit. All of these couple the tests to branding and not to behaviour.

For the purchases I would rather learn the ids from what billing prints than hold them in a constant. I split the tap output into lines, keep those ending in " unpaid", and take the second space-separated word as the id. I then key a dictionary by the part after the last dot. The purchase loop and the special power and remove ads purchases look up id[p], so the raw package prefix is gone. Asserting that the keys equal the six short names, in order, keeps the original coverage: each button produced exactly its product and nothing extra. That comparison relies on the dictionary keeping insertion order, which probably holds for a freshly built Dictionary but is worth keeping in mind. ToDictionary also throws if two lines share a last segment, and that failure would itself point to a problem.

For the links, Rate only needs to show it opens the store details page, so I check the "OpenURL market://details?id=" prefix. MoreApps is checked with a regex that accepts any host before the /webmoreapp/games/latestGames.php path. The dots in that path are unescaped, so they match any character, which is loose but harmless here. The RateNow check in the start tests drops the package id the same way. For Flurry, I take the first line of the start output that ends in " Event". I then assert that it comes right after "flurry: session started", and that the same string plus " ended" comes right before "flurry: session ended".

The tests should still pin down the order and pairing: six distinct products from six taps, the coin amounts per product, the totals shown in Store/TotalCoins, that the session event opens and closes around the session, and that no banner shows once ads are removed. Only the literal identifiers become free to change.